When the spatial index is built, the reported maximum point count and maximum part count can describe one element instead of the largest value of each across all elements. If one element has many points and a later one has more parts, the point maximum drops, so callers may size buffers too small. Each maximum should be the true maximum over all elements.

The quadtree build loop finds the per-geometry maxima by checking whether the element's NumPoints exceeds pMaxNumPoints or its NumParts exceeds pMaxNumParts. When either is larger, it overwrites both values with that element's figures. With a ten-point single-part line followed by a four-point two-part line, the second element passes the parts test, and pMaxNumPoints falls from 10 to 4. I keep the same condition and pMaxGeometry assignment, but update each maximum with Math.Max against its current value, so neither can shrink. pMaxGeometry still records the last element that raised either maximum. That matches its looser meaning, and I leave it alone.

While I'm in this method, the catch block around the build swallows the exception and leaves oQuadTree set to whatever it held. I set it to null there, so a failed build reports false and leaves no half-built tree, as the comment says the other overload already does. The test builds exactly that two-element file through FeatureCursor.BuildQuadTree and asserts the out values are 10 points and 2 parts.